On this form, some checkboxes change other controls on their own. Ticking "Szyja nie uwidoczniona" locks the three neck rows. In each hand group, ticking "dłoń otwarta" or "dłoń zamknięta" unticks the other, so both can never be set. This hidden coupling gets in the way of editing and can probably change values when a saved examination is put back on the form.

Every checkbox should be independent. The neck rows should stay editable, and the two hand options should be tickable together. The form should show exactly what the user or the stored data sets, nothing more.

Right now checkBox14.CheckedChanged runs checkBox14_CheckedChanged, which sets Enabled on panelSzyja1, panelSzyja2 and panelSzyja3 to the opposite of the tick. All four hand boxes, cDlonL1, cDlonL2, cDlonP1 and cDlonP2, share Dlon_CheckedChanged. When one of them becomes checked, that handler walks its Parent.Controls and unchecks every other CheckBox there. CheckedChanged also fires when Checked is set from code, not only on a click. So if stored data is probably loaded by setting Checked, a record holding both hand options (the "3" that the comment says prints nothing) would quietly lose one of them. A ticked neck box would also leave the neck rows disabled after loading.

I could keep the handlers and add a "loading" guard. That would still force the UI rules on the user and add state to every loader, so I am dropping the coupling altogether. I will remove the five designer subscriptions and delete both handler methods from the partial class, since nothing else should use them. I still need to search the project to confirm nothing else calls them.

The neck rows' values were already kept while the panels were disabled, so nothing is lost there. Whatever the output step prints for a ticked neck box or for both hand options together is left untouched; the form simply no longer blocks those states.

A test should pin down the new behaviour. Ticking checkBox14 leaves all three neck panels enabled. Checking both boxes in one hand group keeps both checked. Setting both from code, as a loader would, keeps both as well.